A freshly started colony has none of the resource at index 60 among its starting goods, so a new game cannot use that item until it is produced. New games should begin with one of it, next to the other starting goods.

`WorldManager` keeps the starting stock in `startingGoods`, a static two-dimensional int table. Each row is a resource index and an amount, for example 200 of resource 4, a single unit of 79 and two units of each of the 70s entries. Resource 60 is not in that table, so a new world starts without it. The simplest fix follows the existing pattern: add one more row, `{ 60, 1 }`. I prefer that to a separate grant somewhere else in setup, because all starting stock then stays in one table.

I still need to check that whatever reads the table loops over its rows by the array's length and has no hard-coded count. If it does, the new row needs no other change. I should also confirm that index 60 names a valid resource. This probably only affects new games; stock in existing saves should stay as it is. A test should start a new game and assert that exactly one unit of resource 60 is in stock. It should also assert that the other starting amounts have not changed.